The control service's edits that produce a repeat package and a production bundle need to follow the reworked package and zip-writing code. When the repeat package is saved, the service still asks for provenance files with an explicit opt-in. The package writer should now decide what goes into the package from the included inputs it is handed. Bundle capture also writes its entries through an older helper name. The goal is that both edits keep producing the same artifacts, with the same names, roles and entry layout, once those shared pieces have changed.

At the moment the repeat-package edit calls ProductionPackage.Save with the source, layout, an empty ToolRequest array, the production details, the included inputs and a named argument includeProvenanceFiles: true. It writes the file into the edit's directory, adds it as the "repeat-package" artifact with the application/zip type, and then deletes the working file. The production-bundle edit writes every zip entry through AddZipEntry. That covers each inventory file after its size and hash check, the manifest and READY marker, the retained inputs under captured/{id}/{name}, suite-job.json and READ-ME.txt.

The reason for the change is the shared package and zip code, not this service's own logic. The package writer is probably losing its separate provenance switch, so the included inputs decide what goes in. A new test elsewhere calls ProductionPackage.Save with seven arguments and no included list. That suggests the trailing parameters are optional, but I still need to check the actual signature. The zip helper used here is going to be named WriteZipEntry. I should confirm where that helper lives and that it takes the same archive, path and bytes and behaves the same way. The bundle must not quietly change compression or entry naming.

I could keep a compatibility overload that still accepts includeProvenanceFiles, or alias the old helper name. Either would keep two ways of doing one thing. The flag would also be misleading if it no longer changes the output. Passing `included` alone keeps this call site honest about what the package carries. Renaming the calls here keeps this service consistent with whatever else now writes zip entries.

The edge case that matters is provenance. The retained inputs here come from the caller, and the package writer now decides what to include from them. I need to check that provenance artifacts which reached the package before still arrive through `included`. Otherwise the repeat package would quietly lose them. Everything else in the bundle stays as it is. The changed-file check still throws BUNDLE_CHANGED with 409 before any bundle artifact is added. Manifest and READY are still read without a hash comparison. The artifact filter over "original", "design", "provenance" and "checkin-journal" is unchanged. Any other callers of the old Save parameter or the old helper name will need the same update.

A test should save a repeat package through the control service's edit and check that the included inputs, provenance among them, appear in the resulting artifact. It should also check that the working file is gone afterwards. For the bundle, a test should pin the entry names, including production/manifest.json, production/READY, captured/{id}/{name}, suite-job.json and READ-ME.txt. It should check that the entry bytes match their sources, and that a tampered inventory file still yields the 409 refusal with no production-bundle artifact.